The tests for locked doors and for moving to the next floor lean on workarounds. Both locked-door tests move each door's DoorHelper by hand to mark its inside, because loaded levels do not yet put it there. The floor test expects the next floor to be "1-1", because the test run starts on floor 0, the lobby, not on floor 1. The tests should check the game's real behaviour: doors know their inside from the level, and leaving the first floor leads to 1-2.

Both locked-door tests find "Door (34)" and set its doorHelper's local position to (0, 1.28, 0) before placing the player. The comment says this puts the inside on the far side, since a locked door opens only from there. The player then stands 0.9 below the door, holds MoveUpK and presses InteractK. The first test checks that the door stays shut. The second adds a Lockpick first. The override is needed only because the level loader leaves the helper wherever the prefab put it. The loader is now being changed to work out a door's inside from the floor tiles and place the DoorHelper one tile (0.64) toward it. Once that is in, the manual offset hides the behaviour I want to test. Door (34)'s inside is probably on the far side from where the player stands, so both tests should still hold without it. I'll drop the offset in both places rather than adjust it.

The floor test currently checks that curLevel is 1 and that floorNameNum and generatingFloorText read "1-1" after moving on. That only matched because the harness started a Normal run at curLevel 0. The host will now set curLevel to 1 for Normal runs, as a real new run does. So the test should expect curLevel 2 and "1-2" in both texts. The carried-over checks, 40 health and 3 FirstAidKits, stay the same.